Several identifiers in the AlvaLor document conversion code are misspelled. Examples are `parentColum` in the `AddAfsnit` override and `pichwgoal` in the image-writing code, and other files have similar slips. They make the code harder to search and read, and `pichwgoal` looks like it holds the height goal when it actually holds the width. The names should be corrected without changing behaviour.

In this file there are two slips. The fourth parameter of the `AddAfsnit` override is named `parentColum`. In the image code, a local called `pichwgoal` is read from the "picwgoal" attribute and passed to `RtfPictureProperties` as the width goal, next to `pichgoal`. With both names sharing "pich", it is easy to think the height was passed twice or that the arguments are swapped. Renaming the local to `picwgoal` makes it match its attribute. Renaming the parameter to `parentColumn` reads correctly. In C# a parameter's name does not affect overriding, but I still need to check whether the base declaration or any callers pass it by name.

These are pure renames, so the values read and the argument order stay exactly the same. I am fixing the sibling typos in the same sweep: `previosTableRowCount`, `paragraphh`, `useHightLight`, `onResultHanlder`, `devloper` and `showPageNumers_`. For the constructor parameters that are passed through to a base, I must rename both sides together. No new test is needed beyond making sure the project builds and the existing image and header output stays the same.